When a serialized SyncMessage is larger than the default receive buffer, or arrives split across several TCP reads, the client fails to deserialize it, so sync messages are lost or throw errors. Incoming messages should deserialize correctly whatever their size or fragmentation.

Right now the receive path calls BeginReceive into abBuffer for up to CONST_DEFAULT_BUFFER_SIZE bytes. ReceiveData then wraps that fixed buffer in a MemoryStream and hands it to the BinaryFormatter with SyncMessageBinder. So the formatter only ever sees whatever single chunk landed in the buffer. A message longer than the buffer, or one TCP splits into pieces, gets truncated and deserialization fails. TCP has no message boundaries, so a fixed-size buffer can't be relied on to hold a whole message.

My fix is to stop reading bytes into the buffer for parsing. I'll deserialize straight from a NetworkStream over oSck with ownsSocket set to false, so disposing the stream leaves the socket open. The formatter then pulls exactly as many bytes as it needs. The BeginReceive stays only as a readiness signal, and it uses SocketFlags.Peek so the bytes stay in the socket for the stream to read. I'm choosing this over adding length-prefix framing because framing would mean changing the sender too.

Things still to check:
- whether ReceiveData re-arms BeginReceive after each message, since a peek followed by a stream read has to stay in step;
- whether a blocking read inside the callback is acceptable;
- how a connection closed in the middle of a message surfaces.

A test should send a message bigger than CONST_DEFAULT_BUFFER_SIZE, and one written in several pieces, and assert that both deserialize intact.